The building check in this scenario condition compares a location's category against a bare `Category.BUILDING` and pulls in an unused Teams namespace. It should use the location's own nested categories, the way the rest of the code does, so that the condition compiles and stays consistent.

When `MustBeInBuilding` is set and there are focal agents, the condition takes the first agent's `Place.CurrentLocation` and returns false if the category isn't a building or if `MissionController.IsMissionHere` is true. The category test currently uses a bare `Category.BUILDING`, probably resolved through a using that doesn't give the right enum. Elsewhere the categories live as `Location.Categories`. I'll write the test as `Location.Categories.BUILDING`. It's qualified through `Location` from the Places namespace, which is already imported, so no new using is needed. That also lets me drop the unused `Assets.Scripts.WorldData.Teams` using.

The behaviour should stay the same: only the first agent's location counts, and a non-building still gives false here. That differs from the sibling room-restriction condition, which throws instead. The same qualification has to be made in that condition and in the token movement check. A test should pin down two cases: a focal agent outside a building fails the condition, and one in a building without a mission there passes this step.